Two variables in the feed settings parsing and wallpaper media code have names that say nothing about what they hold. In the JSON parse, the English welcome message sits in a local called `de`, which reads like the German locale. In `WallpaperMedia`, the shared no-op resize callback is a static field called `ob`. Both names mislead readers. They should be renamed to describe their contents, with no change in behaviour.

In the FeedSettings parse, the code reads `settings.strings["en"]["welcome_msg_1"]` into a local named `de`. It then assigns that value to `settings.en_welcome_msg` and to the static `FeedSettings.Welcome_msg_1`, and logs it with a "msg:" prefix. Because the key is "en" and the name is `de`, a reader may think a German string is being written into an English field. I'll rename the local to `welcomeMsg`. The static is still overwritten on every parse that reaches that point, and I'm leaving that as it is. This is a naming-only change.

In WallpaperMedia, the static `Action ob` is created lazily the first time a CUBE_VSTRIP file needs resizing. It just returns, and it is passed to `GenerateResizedImage`. I'll call it `noopCallback`, which matches the doc comment about a single shared no-op callback. I'm keeping the lazy null check and the static field rather than switching to a lambda at the call site, so exactly one delegate instance is still shared, as the comment describes. Both identifiers are local or private in scope. `ob` has no access modifier, so it is private, and a search within the class should confirm no other references. The log text, the assigned values and the callback behaviour stay identical. The existing parse and resize behaviour is the only thing a test needs to cover, and nothing new needs pinning down.